The packet library uses bare numbers throughout: export status codes, packet ids, packet indexes, sizes and unit codes. A reader cannot tell what each value means without looking up the packet format, and a mistyped number would go unnoticed. Please replace these with named values and drop redundant casts, keeping behaviour and the byte layout exactly as they are today.

In this record constructor, IsEHRExportSuccess and IsEHRExportFailure compare mapSL.PktSettings.EHRExportStatus with the literals 1 and 2. Nothing near that code says what those numbers mean. The loop over mapSL casts test.PktDevice.LifeTimeTestOrdinal to Int32 both in the comparison with DeviceTestOrdinal and in the assignment. That cast is probably redundant because the property is probably already an int. I'll confirm its type before dropping the cast, because a narrowing cast would change meaning. The related files have the same problem: the settings packet uses 0x29 and a metric code of 1, and the test packet reads idxPktIds[2], [1] and [6] and uses a size of 32.

I'll give the export statuses named members in DataContracts, with success as 1 and failure as 2, and compare against them cast to byte. The status field is probably a byte. This is better than hiding the numbers behind private constants in each class, because the meaning then lives once, next to the other contract enums, and the packet ids and index positions can get the same treatment. The underlying values must not change, or old files would be misread. Any status other than 1 or 2, including 0, must still leave both flags false. Tests should check those three cases. They should also check that DeviceTestOrdinal still ends up as the highest ordinal among tests whose serial number matches, even when the tests are out of order, and that IsPulsePosted counting is unchanged.